The race test rig cannot exercise tricks. The bike it builds and the actions it joins leave out what the prefab provides. Nothing tallies flips and wheelies into a stunt score, and the motorcycle has no pivot point for its frame to turn about in a wheelie. Because of this, a test cannot check that flips done in the air, or wheelies, become combos that are scored, and that pay out score and turbo when the bike lands. The rig's player bike should carry the same trick machinery as the real prefab, so that trick scenarios can be covered by tests.

Today the rig builds a motorcycle GameObject with a Rigidbody, a BoxCollider and a Motorcycle component, then sets its vehicleConfig. It joins a set of actions to the processor: surface, wheelie, flip, and for the player PlayerInputAction. Nothing in it tracks trick totals. The Rider class has no field for them, so a test has no way to read CurrentStuntScore or TotalStuntScore. The wheelie action probably looks up a reference point on the Motorcycle to turn the frame's mesh about, and the rig never supplies one. So I want the rig to mirror the prefab more closely instead of stubbing pieces out in each test.

I'll build a "Mesh" child under the bike with a "PivotPoint" child under that. Then I'll set the Motorcycle's referencePoints through Inspector.Set to an ActionObjectReferencePoint with Id "PivotPoint", which needs the ComponentAction.Character using. That keeps the lookup by id working the way the prefab's does. I'll also add a TricksControllerAction field to Rider. I'll create it right after Flip, give it the processor's ActionObjectEventAggregator as its TrickDispatcherEventAggregator and IsPlayerAction = bike.IsPlayer, and join it for every bike, not only the player's, because the prefab joins it for every bike. Whether AI bikes get in its way needs a look, but passing IsPlayer through leaves that choice to the action. The Rider summary should list surface and ground detection and the trick totals.

The new trick tests depend on this. They switch off the surface detector, set wheel contact and height by hand, pitch the bike through two back flips, and expect two BackFlip completions. They expect CurrentStuntScore to be 200 and TotalStuntScore to stay 0 while the bike is in the air, then TotalStuntScore to become 200 after landing, with turbo added. Flip detection past 90 degrees of pitch also depends on the change to GetPitchYawRollDeg, which now keeps the roll within 90, so the tests should pin down the pitch sequence crossing vertical.